Several code files under the ZhuYuan fragments, such as the DoctorsAdvice ones, carry many using directives for namespaces they no longer reference. This clutters the headers, produces IDE and analyzer noise, and hides the real dependencies between assemblies. These unused imports should be cleaned out without changing any behaviour.

This DoctorsAdvice fragment imports namespaces like RenneZa.His.useInterface, RenneZa.His.ZhuYuan.Models.VO, RenneZa.His.ZhuYuan.Util, RenneZa.His.Common.Enum, RenneZa.Common.Msgs, RenneZa.His.ZhuYuan.Enums and RenneZa.Common.Model.Enum. None of their types appear to be used in the body, so they are probably leftovers from earlier edits. I'm dropping only those. I'm keeping the aliases for MessageBox and Page, since they resolve ambiguity with WinForms and WPF types, and keeping Renneza.Service.Client, Models.View and Common.Command.

Removing a using is only safe if no type or extension method still resolves through it. Extension methods are the easy thing to miss, because a missing one would not show up as a plain type name. The other fragment files get the same treatment, so the whole project has to compile cleanly after each trim. There is no runtime behaviour to test. The check is a clean build with no new unresolved-symbol errors.